The venue actor code carries small bits of clutter. A loop count is declared on one line and assigned on the next, and a throwaway local holds a bind matrix for a single call. Tidy these up so the reader and skinning code reads plainly, with no change in behaviour.

In the VenueActors reader, `count` is declared bare and then assigned from `r.ReadUInt32()` on the following line. It is then reused for later sections, such as the textures count followed by the next count. I can fold the first declaration and assignment into one statement. The later reassignments still work because the variable stays in the same scope. In the skinning loop, `inv` only exists to pass `m.InvBind[i]` into `Mul34`, so passing the indexed matrix directly removes a name that carries no meaning.

This is cleanup only. The evaluation order, the cast to int, and the arguments to `Mul34` (the output array `into` and offset `i * 12`) stay identical. The same pass renames the underscore-prefixed lambdas in the view form and swaps a literal note type for a named constant. No test should see any difference. Loading a venue and updating actors should give the same textures and bone matrices as before.